When both the current Photon server and the picked server are slow, choosing a new server only changes the displayed channel on the client. The server is never told, so the chosen server does not actually take effect. That path should switch servers properly, just like the other paths do.

In ServerSelectPanel, a pending server with delay of 150 or less goes straight through SureChangeServer. A slower pick asks for confirmation first when the current server is fast. When the current server is also slow, the else branch only sets NetReceivePhotonServer.mCurrPhotonChannel and calls UpdataCurrPhotonServerUI. No NetSendPhotonServerSet is sent on that path, so the client and server disagree about the channel. The fix is to call SureChangeServer(tmpPhotonServer.channel) in that branch. That keeps the branch free of a dialog but routes it through the same method as every other path. Copying the send call into the branch would be the wrong choice, because it would let the paths drift apart again.

I'll update the summary comment above the delay check so it no longer says the switch is local-only. I still need to confirm that SureChangeServer both sends the set request and refreshes the UI, since the old branch called UpdataCurrPhotonServerUI directly. A test should check that the both-slow case issues the server set request and updates the current channel.